When the TLS socket to the CTI Manager cannot be created, credential testing reports a generic "Connection has been shutdown: javax.net.ssl.SSLHandshakeException" instead of the real failure. Users need the actual cause surfaced, such as "Authentication failed" or "Connection refused", so they can tell what went wrong.

Right now `provider.createSSLSocket` catches the exception when socket creation fails, logs it through `logApplicationException`, and then returns `sslSocket` as if nothing happened. The caller probably carries on with a half-built or null socket, and the later step fails with a handshake error that hides the real cause. That explains why the test currently expects the shutdown/SSLHandshakeException message. I'll keep the logging, then close `sslSocket` if it was created and rethrow, so the original exception reaches `testCredential`'s message. I'm not adding new handling in the caller, because the rethrown exception already carries the cause I want shown. The null check matters because the failure can happen before any socket exists.

In the test, the expectation after `capf` and `withManager` changes to "(127.0.0.1::demo_account: Authentication failed". I'll also add a check outside the manager: once it is gone, the same credential should report "(127.0.0.1::demo_account: Connection refused". The certs assertion stays as it is.